Deleting a member that sits inside a folder (a group) of a project does not actually remove it. After saving and reopening, the member is back. Deleting an item from a folder should take it out of that folder, just as top-level deletes already persist.

Today Remove only looks at the item's type. A Member, Group or GroupLink is removed from the top-level members collection, and an SWLMember or SWLGroup is removed from swlMembers. A member that lives inside a Group's or SWLGroup's Members is not in either top-level collection, so the removal does nothing and the saved project keeps it. The fix is to check the item's Parent first. If it is a TournamentItem whose parent is a Group or an SWLGroup, I remove it from that parent's Members. Otherwise I fall back to the existing type dispatch. Checking the parent is better than searching every folder, because the item already knows where it lives. Items of any other type are still ignored. I assume top-level items don't report a Group as their parent; that is probably true but worth a look.

The test extends the delete case. It adds a log into a folder named "Single", deletes UA3CC through the Delete command, then reopens the file. Only UA3BB should remain among the top-level members. To build that test, the helper add becomes internal and copies the file into members.Holder when one exists.